Seeding a random-number instance doesn't make everything it produces repeatable. Random direction vectors and random picks from a filtered list still come out differently on every run, even with the same seed. Those results should follow the instance's own seed so that runs can be reproduced.

This class has its own Next methods, but two of its helpers don't use them. The direction-vector helper draws its vector length from this instance's Next(). Its three components, though, come from the shared PixGame.Random. The filtered random-pick helper also uses PixGame.Random.Next(numPassedFilter) to choose the index. The existing comments already admit that seeding this instance won't make those results repeatable. The fix is to have both helpers draw from this instance's own Next() and Next(int). Re-seeding the shared generator instead would tie every caller to global state, so I'm not doing that.

Edge cases don't change. The all-zero vector and the non-uniform cube direction are still there, and the empty-filter case still returns null. Callers that quietly depended on PixGame.Random's sequence probably still need a look. A test should build two instances with the same seed and check that both helpers give identical results.